In AiCompactor's message loop, the `m.Content ?? ""` expression is written out several times. The user-request check repeats it three times, and each role branch declares its own local copy. This duplication is noisy and makes the loop harder to read and maintain. The loop should compute the null-safe content once, and it should behave exactly as it does now.

Right now the loop evaluates `m.Content ?? ""` three times inside the condition that decides whether a user message counts as a real request. That condition rejects messages starting with "[会话续接]", "[操作摘要]" or "⚠\uFE0F". Then the user, assistant and tool branches each declare their own `var c = m.Content ?? ""`. I want to hoist a single `c` above the if/else chain, use it in the prefix checks, and drop the three inner declarations. I'm not building a helper or a prefix array, because one local is enough to remove the repetition and keeps the diff small.

A hoisted `c` would clash with an inner `c` in C#, so all three inner declarations have to go in the same edit. Null content still becomes "". The 100-char truncation with "…", the `c.Length > 5` rule for lastAssistantText, and the "error"/"失败"/"异常" filter for tool messages all read the same value as before. A test should confirm four things: a null-content user message produces "- ", a 150-char request comes out as 101 chars, messages with the three marker prefixes are skipped, and only the last assistant text longer than 5 characters is kept.